The change tracker behind our drawings has been reworked so its members have readable names. Notifications are now raised through NotifyChanged and NotifyDeleted, and the change and delete kinds are nested in App.Geometry.ChangeTracker. This visuals class still calls the old members, so it no longer builds against the tracker. It needs to move to the current API while behaving exactly as before. That covers deleting an item, toggling its external-view flag, reporting the point count and clearing materials, so that views keep getting the same notices.

Right now this class speaks the old tracker dialect. It asks points.ChangeCount() as a method, deletes through layer.Remove(this, DeleteKind.Object), and reaches the parent with node.ParentGroup(). It draws the first time with UpdateReason.Initial and flags external-view toggles with ChangeKind.ExternalView. All of these are gone or renamed in the reworked tracker. The sibling visual with the shape and line setters is being moved from the opaque A/B calls with cii/cic kinds to NotifyChanged with ChangeKind.Modified and NotifyDeleted with DeleteKind.Removed. This file has to follow, or the project stays broken.

The kinds now live as nested types of App.Geometry.ChangeTracker. The sibling file spells out ChangeTracker.ChangeKind or ChangeTracker.DeleteKind at every call. Here I would rather add using aliases for ChangeKind and DeleteKind at the top, so the existing unqualified uses keep reading naturally and the edits stay small. The mapping is mostly one to one. Remove becomes NotifyDeleted with Removed, ExternalView becomes ExternalVisibility, and ChangeCount and ParentGroup become properties. UpdateReason.Initial becomes Immediate. I think that is the intended replacement, but I should check in the enum that Immediate still means a full first draw.

The surrounding logic must stay as it is. The null check that returns -1 for the count, decorator.Dispose() after the delete notice, and the null-material slot clearing through ApplyMaterial all remain. I still need to look over the rest of the file and any other callers for old tracker names. A test should check three things. Delete sends exactly one removal notice and disposes the decorator. Setting the external-view flag raises a change with the external-visibility kind. The count property returns -1 when there are no points.